The baro data import preview currently heads its columns with the raw internal names "timestamp", "pressure" and "temperature". It should show the program's own readable labels for date/time, pressure and temperature, so the dialog matches the rest of the interface.

The import form's ReadFile builds a DataTable with the columns "timestamp", "pressure" and "temperature", because SaveBaroData reads those names. The preview DataGridView is bound to that table and auto-generates its columns, so the headers are those internal names. I cannot rename the table columns without touching SaveBaroData. So I set each column's Caption to AppStrings.appDateTime, appParameterPressureName and appParameterTemperatureName. The grid does not use Caption on its own, so I hook ColumnAdded and copy the caption of the column matching DataPropertyName into HeaderText. That handler covers any column the grid generates. Setting headers once after binding would be fragile, because generation can happen later, for example when the form is shown.

The temperature column is left out when any row lacks a temperature, so it then has no header to caption. The test writes a one-row file, shows the form so the binding happens, and asserts that the three headers equal those AppStrings values, in order.